With multisampling enabled, the overlay image can show stale or incomplete frame contents. The resolve into the single-sampled texture is queued after the commands have already been flushed, so the image source may read the texture before the resolve reaches the GPU. Every frame should present the freshly resolved image.

Right now OnOverlayRender calls Device.ImmediateContext.Flush() first. Only after that, when multisampled is true, does it call ResolveSubresource to copy subresource 0 of ColorTexture into resolveTexture as B8G8R8A8_UNorm. The flush is there to submit queued work before the image source reads the texture. Because the resolve comes after it, the resolve stays in the queue unsubmitted, and the reader can see last frame's data or a partial copy. The fix is to swap the order: resolve first, then flush. That way one flush covers both the render commands and the copy. A second flush would also work, but it isn't needed.

The non-multisampled path still gets its single flush, so it behaves the same as before. I also need to rewrite the comment so it describes the new order.

A test should check that, with multisampling on, the bitmap read after OnOverlayRender matches the frame just drawn and not the previous one.